The least-squares fit treats every point as equally trustworthy. We often know each measurement's variance, and we want to give each point a weight, typically 1/variance, so that noisy points count for less, both with and without the fitted offset. Existing callers must get exactly the same results as today.

It should also be possible to pass the x values as separate arguments instead of building an array each time, when adding points and when evaluating. Code in the shared Dodo layer needs to use this fit through a common abstraction rather than depending on the concrete class.

Right now `AddPoint(dYValue, pdXData)` adds the raw products straight into the normal equations. For i up to `mulNumVars`, `mmPtp[i,j]` gets x_i·x_j for j ≥ i only, since the matrix is symmetric. When `hasCalculatedOffset` is set, the offset column gets x_i, and `mvPty[i]` always gets y·x_i. The offset diagonal gets 1.0 per point, which makes it a point count. Nothing in this lets a point count for more or less than one.

The fix is to multiply every accumulated term by a weight w. That includes the offset entries: the diagonal gets w instead of 1.0, and `mvPty[mulNumVars]` gets w·y. The diagonal then sums the weights rather than counting points, and I'll update the comment to say so. A caller could instead scale x and y by √w before adding them. That breaks with an offset, because the implicit constant stays 1 instead of √w, so the weighting has to live inside the accumulation.

I'll add an overload that takes `dWeight` and make the two-argument `AddPoint` call it with 1.0. Multiplying by 1.0 is exact in floating point, so unweighted fits come out bit-for-bit as before. I'll mark the array parameter of the two-argument `AddPoint` and of `Evaluate` as `params` so callers can list the x values directly. The weighted overload keeps a plain array, so a bare list of doubles never resolves to it by accident.

`LinearFit` will implement the shared interface. Its `CalculateFit`, `GetCoefficient` and `GetIntercept` signatures need a check against the interface, and the new `using DalriVio.Dodo.Shared` has to resolve. This assembly probably needs a reference to wherever that interface lives. `WeightedLinearFit` only forwards its constructor and inherits the overload.

`mulNumPoints` still increments once per call whatever the weight. So a zero-weight point adds nothing to the equations but still counts as a point. Anything that uses that count for degrees of freedom should probably be looked at.

Tests should check four things:
- An unweighted fit gives identical coefficients to before.
- Adding a point with weight 2 gives the same fit as adding it twice, both with and without the offset.
- A zero weight leaves the coefficients unchanged.
- `Evaluate` and `AddPoint` accept separate arguments and give the same results as passing an array.